The experiment query class no longer builds against the current models. Experiments are now keyed by a Guid and carry StartDate and Active instead of a string Date, an int Id and IsActive. Sensors are identified by their Guid, and several fields the queries still use, such as sensor positions, start extras, hidden sensors and action bars, are gone. The database layer must compile again and save and load experiments by their Guid. Dates must be stored in one fixed form that reads back the same on any machine, and each experiment's sensor order must be recorded.

At the moment SaveExperiment binds CreatedAt and FinishedAt from experiment.Date, which is a string, and IsActive from experiment.IsActive. It then writes the scalar returned by the insert back into experiment.Id as an int. The reader builds an Experiment from CreatedAt as a raw string and parses Id with int.Parse. LoadSavedExperiment does the same with the id it is given, and then immediately calls Guid.Parse on that same string to load sensors. None of this matches the current Experiment, whose Id is a Guid, whose StartDate is a DateTime and whose flag is Active. The old usings (the static ResourceType, ExportType, Helper) point at things this file no longer needs, while the date helper it does need lives in ArcAir.Common.

My plan is to keep the row id and the model id separate. The insert still returns a SQLite row id, and SaveExperiment goes on returning rowId > 0. The Guid comes from the model, or is generated when it is Guid.Empty. A separate step in another part of the partial class writes the Guid and the remaining model fields onto that row, and it inserts one SensorPosition row per sensor. The order comes from SensorOrder, or from Sensors when there is no SensorOrder, numbered from 1. Dates go through ToCultureString, which gives an invariant "yyyy-MM-dd HH:mm:ss". On read, CreatedAt is parsed with InvariantCulture, so a round trip does not depend on the UI culture. I choose this over the existing culture-bound string helper because event times are compared as text in SQL, and that comparison only works if the form is fixed.

The smaller mismatches follow from the same shift. The sensor lookup binds ExperimentId as DbType.String, because the value is already a string. ReadSensorPosition receives Guid.Parse(sensor.Guid). Event lookups bind EventDatetime as a string, not Int32, to match the stored text. The found event only needs an Id, so an anonymous object is enough. SaveEventsAndSensorData receives the sensor number 1 to 6, so the per-sensor values can be picked by property name. YAxis rows store c.Guid, and the wave flag reads IsVCDSUWave. Some methods also get the names the other parts of the class call: GetExperimentStartExtra, ReadExtraData and GeneratedDatabaseQuestionsMarks.

For code that refers to fields the current models lack, I fence it with OLD_MODEL. That covers sensor positions on Sensor, start extras and the interval and end-date fields on Experiment, the EventRecord block, the ActionBar binding, HiddenSensors, the WeldetixSuWaveModel timestamps, and AxisScale. This way it compiles out without being deleted. The consequences need a look afterwards. HiddenSensors now always falls through to "0,0,0,0,0,0". The statements whose parameters sit inside the fences, such as the timestamp update, the start-extra insert and the axis-scale insert, will probably run with unbound parameters. Events are expected to be stored per sensor instead of through EventRecord.

On edge cases, any rows written earlier with integer ids or culture-formatted CreatedAt values would probably fail Guid.Parse or the invariant DateTime.Parse, so I need to check what existing databases hold. An experiment with no SensorOrder and no Sensors produces no SensorPosition rows. When SensorOrder is present, a Sensors list that differs from it is ignored. I also need to confirm that the Experiment table has the columns StoreExperimentFields writes, and that Connection exposes what that part uses.

Tests should cover several things. Saving an experiment with an empty Id assigns a non-empty Guid and returns true. CreatedAt, FinishedAt and StartDate are stored in the invariant form and read back to the same DateTime under a non-invariant culture. SensorPosition rows are numbered 1, 2, … in SensorOrder's order. Loading sensors by experiment Guid finds them through the string-bound parameter. Event lookups match on the text-formatted time.